After a guild message is sent, the message panel closes itself. If the player opens it again, the title and body fields should be empty and show their placeholder hints. The current test never reopens the panel, so stale text left in those fields would go unnoticed.

The guild mail test sends a message and waits for GuildMsgPanel to disappear, since RecvSendMail closes it. It then calls CloseHome. Nothing checks what the panel looks like when it is opened a second time. That is where leftover title or body text would show up, in place of the hint labels.

So I extend the same test rather than writing a new one, because sending is already set up there. I click GuildMainGrp/GOMsgBtn again and wait up to 10 for GOSendBtn to appear under MainPanel. Then I require that LBMsgTitleDefualt and LBMsgContextDefault can be found. I keep the "Defualt" spelling as it is, because the lookup uses that exact name. The hint labels probably show only while their fields are empty, so finding both is how the test proves the fields were cleared. Last, I close the panel with GOCloseBtn and wait for it to go, so CloseHome starts from the same state as before.